Menu items such as the log-on/log-off entry do not compile. They import `Evvinia.CEApp.Processes.UserActivity.UserStrategy` as if it were a namespace. `UserActivity` is a class, and `UserStrategy` is nested inside it. These menu files should build again and keep showing the current user's log-on status.

Right now `UpdateStatus` reads `CurrentUserContext.CurrentUser` as a bare name. It depends on a using directive that treats `Processes.UserActivity.UserStrategy` as a namespace. `UserActivity` is a type holding a nested `UserStrategy`, so that directive cannot resolve and the bare name has nothing to bind to. I could import `UserStrategy` itself statically, which would keep the short name. But the other files being updated for the same reason import `UserActivity` statically instead, then qualify the call as `UserStrategy.CurrentUserContext`. I'll follow that pattern so every file resolves the members the same way.

The logic stays the same. If there is a current user, the title becomes LogOff, the subtitle is formatted with the user's `ToString()`, and the icon is the logoff icon. Otherwise the else branch runs as before. I still need to check whether these imports bring in names that clash with other types. A sibling file has to alias `MenuItem`, which suggests such clashes can happen here. A test should cover both states: a user logged on and no user logged on.